A new movement whose operation is not set for immediate processing is accepted as Finished or Rejected by the final-status check when no list of allowed states is passed in. Only immediate operations should be able to reach Finished without a supplied list. Otherwise an ordinary movement can be closed or canceled too early.

When no list of states is supplied, `CheckFinalStatus` builds its own `availableStatus`. It adds a starting status and adds Finished only when `to.Status` is New and `to.Operation.ImmediateProcessing` is true. But after both branches, Finished and Rejected are added for every call. So for a normal operation with status Finished or Rejected, the `Any` check still returns true. Those unconditional adds are the cause. I am moving them into the branch that uses the caller's `availableStates`, so they only apply when a caller passes a list.

Once that happens, the immediate case would fail. The entry being checked has status Finished, not New, so the New condition never adds Finished. I am dropping the New part of the condition and keeping only `ImmediateProcessing`. The test should call the check with a null list and cover three cases: Finished with a normal operation is false, Rejected with a normal operation is false, and Finished with an immediate operation is true. Callers that pass their own list still get Finished and Rejected added, as they did before.